The beam hit state fields are named abqs, abqt, abqu, abqv, abqw, abqx and abqy, so code that fills or reads a beam hit is impossible to follow without cross-checking. Give them descriptive names so the fire dispatcher and the nano beam weapon read clearly.

BeamHitState carries seven fields whose meaning only shows from how they are used. In NanoBeamWeapon, SetHitTarget receives the negation of abqx. The fire logic writes started to abqw and stopped to abqx. When abqs is false, the distance falls back to the aim point. Targeting logic that runs when abqu is set clears abqs and recomputes abqv. SendBeamMessage passes all seven fields into NanoBeamStateData in order. From this I map them to hitSomething, hitSelf, hitTeamMate, hitTarget, started, stopped and targetType.

This is a pure rename. A wrapper or accessor layer would only add indirection. Every reader and writer has to change together: the dispatcher block that builds a hit state before invoking _impactListeners, the BeamHitState declaration, and probably other consumers elsewhere. I keep the argument order into NanoBeamStateData exactly as it is. No behaviour changes, so a build plus the existing beam hit and network sync behaviour covers it. I should also check that no serialization or reflection depends on the old field names.